The roasted tomato soup now cooks for 10 s instead of 3 s, but the restaurant tests still assume the old time. The notification test must still prove that leaving while the soup cooks holds a "Star Chef: Your ROASTED_TOMATO_SOUP is ready!" notification under the new timing.

The test starts the restaurant with `cooked_once` set and taps the station. It starts the soup with `run.Tap(5151, 5)`, closes the screen with `run.Tap(5140, 5)`, then calls `run.Back()` to leave. It then matches the held notification in `HeldSinceLastCancel`. Its comment still says the soup takes 3 s. With 3 s, the exit had to be fast, or the dish might finish before the game was left and no notification would be held. At 10 s there is more room. The regex allows any number of seconds, so the assertion itself does not change.

I update the comment to 10 s. I replace the tap on 5140 with `run.Back(1)`, so both steps out of the game use the same back action. Relying on 5140 being visible and tappable at that moment is probably less dependable. The other tests that depend on this timing also need updating. The READY waits should go from 10 to 20. The slot timer pattern should allow more than one digit. The booster test should expect 10s, and 5s once the time is halved.